Status changes on orders are refused once an order is cancelled or has status 4 ("O Pedido não pode ser Alterado."). Operations taking an origin order are refused unless it is in status 0 or 2, with the message that the origin is not open. Callers need both to work on any existing order, failing only when the record is missing or deleted. Also, the generic table query fails when its WHERE argument is only whitespace. It should treat that as no filter.

Registro_Status looks up the order by id, or by its open tab when the id is 0. It returns "O Registro não existe ou foi deletado" when nothing is found. Then it refuses the update when ped_indStatus is Cancelado or 4. The origin-order operation behaves the same way: it rejects a null origin and any origin whose status is not 0 or 2, both with "O Pedido de origem não está em aberto." Those status rules are wrong for what callers need, so I drop them. Only the existence check remains, and I reuse the same "O Registro não existe ou foi deletado" message so both methods report a missing record identically. The doc comment on Registro_Status also has to lose its sentence about cancelled or sent orders keeping their status.

With the guards gone, a caller can move a cancelled or sent order back to another status, or draw items from one. Callers that relied on the refusal probably need a look.

The query builder checks xWhere with IsNullOrEmpty and then appends Trim().Substring(3). A whitespace-only string passes that check, trims to empty, and Substring(3) throws. Switching to IsNullOrWhiteSpace fixes that case.

Tests should pin down four things. A cancelled order and a status-4 order both accept a new status. An origin in a status other than 0 or 2 is accepted. A missing id yields RetNumero 1 with the existence message. A whitespace-only where clause produces a query with no WHERE part.